Three problems come up when saving an invoice in transaction mode. First, the detail grid is rebuilt from whatever was ticked at the last refresh, not from the ticks the user has right now, so the saved lines can differ from what is on screen. Second, if the save fails, the form still closes with OK as though it had worked. Third, splitting a total into supply and tax throws or truncates when the total is not a whole number. Saves should reflect the current picks, a failed save should keep the form open, and the split should work for any amount.

In the save branch, when Radio_write_type_2 is checked, the code calls fill_detail_search right away. fill_detail_search relies on the "check" values that the last check_list call wrote, so ticks the user changed after that call are never seen. Then Db_insert runs and the form sets form_exit, returns DialogResult.OK and closes no matter what happened. Db_insert catches its own exceptions, so the caller cannot tell that the insert failed. I will clear the grid with clear_datagrid and run check_list before fill_detail_search. That way the grid is rebuilt from the current ticks and does not pile onto old rows.

To report failure, Db_insert has no return value I can check. Its callers probably ignore one anyway. So I will add a form-level flag. Db_insert clears it at the start and sets it only after the last Db_tax_buysell loop finishes. The save handler returns early when the flag is false, which keeps the form open and leaves form_exit alone. Turning Db_insert into a bool method would work too, but the flag keeps the signature the same for any other callers. I still need to check whether those callers should also look at the flag.

For the split, price[1] uses Convert.ToInt32(str). That throws on a decimal string. I will compute the tax as Convert.ToDouble(str) minus Convert.ToDouble(price[0]). price[0] is still rounded by ToInt32, and the comment's example stays true: 10001 gives 9092 and 909. Tests should cover a decimal total, a forced insert failure keeping the form open, and a tick changed just before saving.